Every call to DrawingResourceManager.GetBrush and GetPen has to spell out the antialiasing flag, even though most drawing code just wants plain, non-antialiased paint. That makes ported drawing code noisy. Callers should be able to omit the flag and get non-antialiased paint.

Today GetBrush(SKColor, bool antiAlias) and GetPen(SKColor, float width, bool antiAlias) both require the flag. They fetch from FBrushCache and FPenCache keyed by the full tuple, and the returned paint is shared between callers and read-only. Call sites that never care about antialiasing still have to pass false. That is probably more common now that drawing code is being moved onto Skia with the new System.Drawing conversion helpers. I'll give antiAlias a default of false on both methods. I prefer that to adding overloads, because the signature stays single and the cache key still always holds an explicit bool.

One edge case: a default parameter does not change the method signature at the binary level. Already compiled callers keep working without being rebuilt, and they still pass the argument anyway. Omitting the flag must give the same cached instance as passing false explicitly. A test should pin that down: GetBrush(c) is the same object as GetBrush(c, false), and likewise for GetPen. Call sites that pass false can then be trimmed, though that still needs a look.